The agent builder window's helper classes no longer line up with how the main GUI class exposes its internals. Clicking the close button should still run the builder's own closing routine rather than just dropping the window, and generation should still run the current project generator, reporting to the log pane.

Two helpers in this file reach into SimpleAgentBuilderGUI through static calls. The window-closing handler calls SimpleAgentBuilderGUI.close. The generation thread's run method calls getGenerator and getGeneratorListener. The GUI class is being reshaped: it now exposes its state through static access-style methods such as accessUserPreferences, and it registers a GuiWindowAdapter as its window listener. So these calls should follow the same convention: accessCloseSimpleAgentBuilder for closing, and accessProjectGenerator plus accessLogPane for generation. The log pane is what receives generation progress. I still need to check that these accessors exist on the GUI with matching signatures, and that no other caller still uses the old names.

Behaviour must stay the same in two ways. First, closing goes through the builder's closing routine, because the frame is set to DO_NOTHING_ON_CLOSE. Second, the generator and its listener are read when the thread starts, not when it is created, so a project swapped in between is honoured. A test should pin down both: pressing close invokes the closing routine, and a generation run uses the generator that is current at start and logs to the log pane.